Several local variables in the shared database code have cryptic abbreviated names, such as grpnId for a user's group id. These names make the access and group logic hard to read and review. They should read as what they hold, with no change in behaviour.

In the loop that builds simple group entries, each user's group id is read into a local called grpnId. It is item.IntUserGroupId, or -1 when the user has no group, and it is passed on to ToSimpleGroupEntry together with the group name found in the cache. The name grpnId does not say what it holds. The comment right above already calls it the user group id, so I'll rename it to userGroupId. That fits the IntUserGroupId property it comes from and how sibling code names similar values.

This is a local rename only. The -1 fallback, the cache lookup for the group name, and the try/catch that logs a user and skips them all stay the same. The same cleanup goes through the neighbouring files too: categ, usergr, cmpgr, pgr and the Dop-prefixed using aliases get descriptive names. No test should change its outcome. The existing tests should still pass, and the build will confirm that every use was renamed.